GetObject currently rebuilds whatever types the stored bytes name, from any assembly. It should rebuild only this assembly's own types and fail with a clear serialization error for anything else. StoreObject and GetObject should still round-trip this component's own data. The same limit should apply to the matching GetObject in the other toolkit objects, so they all behave alike.

Today StoreObject writes the whole object graph with BinaryFormatter, and GetObject reverses it. GetObject makes a plain BinaryFormatter and calls Deserialize on a MemoryStream over the bytes. Null or empty input returns null. The formatter has no Binder, so it resolves each type name the stream carries from whatever assembly the stream names. I want GetObject to build only types defined in this assembly. The simplest place is a small private SerializationBinder whose BindToType ignores assemblyName and looks typeName up with typeof(binder).Assembly.GetType. If that lookup returns null, it throws a SerializationException saying "Type not allowed: " plus the name. Putting this on the formatter in GetObject leaves StoreObject and the null/empty path as they are. I also adjust StoreObject's summary so it says the round trip holds for this assembly's types.

The catch is any graph that holds framework types. Generic collections from the core library, or nested types from other assemblies, will probably now be rejected, so callers of StoreObject still need a look. I apply the same binder to the GetObject copies in the other toolkit objects. A test should cover three cases: a round trip of one of this assembly's types, a foreign type that throws SerializationException, and null or empty data that still returns null.